The ESS SecurityCategory class does not compile. Its setters and getters for type and value, and its accept method for ExtendedSecurityServicesVisitor, are marked as overriding members that no base class declares. The file also imports namespaces that leave the names Encoder and Decoder ambiguous. The same problem blocks the CMP InfoTypeAndValue and PKCS#7 ContentInfo classes, so the library cannot be built or used from C#. SecurityCategory should build cleanly and keep its current public API and behaviour. Subclasses must still be able to override these members.

SecurityCategory has a full set of fluent accessors. These are setType, which takes an ASN1ObjectIdentifier, an Int32 array, a prefix plus an Int32 array, a string, or a prefix plus a string, together with getType, setValue for ASN1Any or ASN1Object, getValue and accept. Every one is declared public override. Each setter rejects null with java.lang.IllegalArgumentException("Valor nulo nao aceito em type") or the matching message for value, stores a fresh copy or a newly built object, and returns this. accept simply calls visitor.visit(this).

The compiler rejects all of these. An override needs a virtual or abstract member of the same signature in a base class. SecurityCategory's base is probably a general ASN.1 type, and it has no setType, getType, setValue or getValue returning SecurityCategory, and no accept that takes an ESS visitor. Those members belong to this class alone. It looks like every method was treated as overriding something, as if all methods were virtual by default. The CMP InfoTypeAndValue and PKCS#7 ContentInfo classes have the same pattern, so I am fixing them in the same way so the build gets further.

One option is to add abstract declarations to the base class so the overrides have something to attach to. That would push ESS-specific, CMP-specific and PKCS#7-specific accessors, with their own return types, into a shared ASN.1 base class. That is wrong. Another option is to drop the modifier and leave the members non-virtual. That would compile, but any subclass that customises getType or accept would then only hide the method, and calls through a SecurityCategory reference would skip the subclass. Marking these members public virtual declares them here for the first time and still lets subclasses override them. The method bodies do not change, so null checks, copying and return values stay exactly as they are.

The imports also need cleanup. The file pulls in asn1, misc, ocsp.asn1, exp.asn1, pkcs10, pkcs7 and pkcs8, plus cipher, exception, crl.asn1, lcp.asn1, tsp.asn1 and security. I think more than one of these probably exposes a type named Encoder or Decoder, which makes an unqualified reference ambiguous. I will add using aliases that tie Encoder and Decoder to the br.com.prinodor.asn1 types, because the ASN.1 encode and decode paths in this class expect those. I will also drop the cipher, exception, crl, lcp, tsp and security imports, which appear unused. Before removing each one I still need to search the rest of the file to confirm nothing refers to it. The exception namespace in particular could supply a type the code uses.

I also need to check whether any class in the project derives from SecurityCategory, InfoTypeAndValue or ContentInfo and redeclares these members. Those subclasses should use override, which now binds correctly, and not new. Other classes in this library probably have the same false override on their own accessors. I will fix them as the compiler reports them and not guess in advance.

A test should show that the assembly compiles. It should check that setType(String) followed by getType returns an identifier with the same ID, and that setType with a null argument throws IllegalArgumentException with the "Valor nulo nao aceito em type" message. It should check that setValue(ASN1Object) stores a value that getValue returns, and that accept calls the visitor's visit with the instance itself. Finally, a small subclass that overrides getType should be reached through a SecurityCategory reference, which confirms the members are virtual and not hidden.